The timeline dialog has no UI test and can't be exercised headlessly, because the test scene never builds the timeline panel. We need a test showing that the timeline button opens it with the present age's title, an entry from the template and the next age's title. It should also check that the end-turn button hides while the dialog is open and returns when it closes.

The headless UI tests build their scene in code, for example the research dialog with its age prefabs. The timeline panel gets no such wiring, so its ATimelineDialogPanel fields (close button, age columns, future-age container, entry template, arrow) are probably left empty and opening it would fail. I'll add a builder that creates those children, plus a shared entry builder for ATimelineEntry (title, image, status, button, selected frame, warning icon, each tooltip where the real one has it). The arrow template needs a VectorObject2D. Building the real prefab isn't an option, so this construction follows the research dialog's pattern.

ClearSelection with closeMenus currently calls CloseAllDialogs. Since the timeline clears the selection once it is open, that would close the timeline itself. I'll have it close only the active menu, which means making CloseActiveMenu public and guarding against a null AUIManager. The test gives player 1 TECHAGE1-BASE, as a new game's player has, then clicks the timeline button. It checks the panel is active, NextTurnButton is hidden, and the rendered text holds both age titles and a cloned TimelineEntry. It then clicks close, runs two frames and checks that the state is restored.